Two edge selectors in the runtime, EdgeTupleListSelector and EdgeTuplePairListSelector, are set up as F# function objects over an IrEdgeGroup but do nothing useful when invoked. Callers that map an edge group to its list of endpoint pairs get no pairs. Each should return every source of the group paired with every target, source first, identified by reference string, so that edge-based analysis sees real connections.

Both selector classes derive from the F# function type that takes an IrEdgeGroup and yields a list of string pairs. Today each has only an empty internal constructor and a shared static Instance, with no Invoke override. Anything that calls through Instance therefore gets no meaningful result. Sibling types in the runtime get the same treatment: EdgeGroupPairs gets a source-by-target Invoke, and EdgeGroupPairs2 gets one that is target-first. I follow the source-first shape here, because these two selectors are named as edge tuple lists and not as reversed ones. That is probably right, but the call sites still need a look.

The body is a Cartesian product. ListModule.Collect runs over edge.Sources, and inside it ListModule.Map runs over edge.Targets, building a Tuple of s.Ref and t.Ref. This keeps output order deterministic: grouped by source in list order, then by target. I use F# list functions rather than a LINQ loop, so the result is an FSharpList without any conversion. If either side is empty, the result is empty. Duplicate refs produce duplicate pairs, and I leave them as they are. Tests should pin down a two-by-two group giving four pairs in source-major order, check an empty-targets case, and assert that the first element of each tuple is the source ref.